There is no way to open a recipe's preview page directly by its id, for example from a link or from another screen. The page only works if a recipe is already loaded into its view model. Tapping an ingredient or a recipe step does nothing, so users cannot tick off ingredients or mark steps as done while they cook. We want the page openable by recipe id, with tappable ingredients and steps.

Right now RecipePreviewPage only has its parameterless constructor. It assumes the RecipesViewModel in BindingContext already holds a Recipe. I'll add a constructor that takes a string id, chains to this() and stores the id in a readonly field. It also sets the item template for ExecutionSource from CreateRecipeStepTemplate. I load the data in OnAppearing, not in the constructor, because LoadRecipe is async and the constructor can't await it. The load only runs when bin.Recipe is null and the id isn't empty. That way, coming back to the page doesn't load again and wipe what the user has already ticked. OnAppearing has to be async void because it's an override, so any error thrown by LoadRecipe goes uncaught there. Whether LoadRecipe handles its own failures still needs a look.

For the tap handlers, IngredientChecked flips Checked only if the parameter is an Ingredient that isn't already in the basket (ExistsInBasket). That keeps checked state and basket state from disagreeing before AddAllToBasket runs. ExecutionTapped flips IsDone on a RecipeStep. The templates probably still need to pass the bound item as CommandParameter. Some usings look unused and can go. A test should pin down three things: a fresh page loads once, an ingredient already in the basket doesn't toggle, and a step toggles both ways.